The shop tile scripts for car parts (scoop, rim, hood, roof spoiler, headlight and others) spell out every Unity type in full. They write UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Color and UnityEngine.PlayerPrefs on nearly every line. This makes the ownership checks long and hard to read, and it does not match normal Unity C# style. I want these scripts to read like ordinary Unity code, with the namespace imported once at the top. The behaviour must stay exactly the same: the same PlayerPrefs keys, the same button states, and the same previews.

ShowScoop derives from UnityEngine.MonoBehaviour and declares PurchaseButton and ApplyButton as UnityEngine.GameObject, plus AppliedColor and OwnedColor as UnityEngine.Color. Its click handling works with a key built from carManager.CarNames[SelectedCar] + "Scoop" + ScoopIndex. It calls UnityEngine.PlayerPrefs.HasKey on that key, then GetString twice to compare against "Unlocked" and "Locked". When the key is missing, it calls SetString to store "Locked". The logic is fine. The problem is only the noise: the namespace prefix repeats on every use, and the conditions become long lines that hide the key construction, which is the part that matters.

The simple fix is to add a using UnityEngine directive at the top and drop the prefix everywhere in the file. That covers the base class, the four serialized fields, and the four PlayerPrefs calls. I could also pull the repeated key into a local variable, since the same concatenation appears four times. But that is a logic refactor, and I want this pass to be purely mechanical so it can be reviewed at a glance. The sibling tiles ShowRims, ShowHood, ShowRoofSpoiler and ShowHeadlight have the same shape, so they get the identical treatment, along with the other part tiles that follow the same pattern. Keeping them in lockstep matters more than polishing any one of them.

The main risk with importing UnityEngine is a name clash. If the project declares its own type named Color, GameObject or PlayerPrefs, or some other imported namespace does, the unqualified names could bind differently or become ambiguous. The NGUI types UILabel and UISprite are already unqualified, so nothing new is in play there, but I still need to confirm nothing in the project shadows the Unity names. Serialized field types and names do not change, so inspector references on existing prefabs and scenes should keep their values. Likewise, the class name is unchanged, so script bindings hold. The key strings "Scoop", "Unlocked" and "Locked" stay byte-for-byte identical, so saved progress keeps working.

No behaviour should move, so the check is mostly that the project compiles cleanly with no ambiguity errors. A useful test still pins the three paths for a scoop tile. With no key, "Locked" is written and the purchase button shows with the index and price set. With "Locked", the purchase button shows and Apply stays hidden. With "Unlocked", Apply shows unless the label reads "APPLIED", and ShowScoop previews the part. The same test should pass unchanged before and after the cleanup.